The ring and calm tests carry their own copies of fight-test helpers: a reflection handle on the fish's private m_nextEscape field and a long SetControls call, spelled out twice, that performs a heave. If either changes, the copies can drift from the fight tests. The ring tests should use the same escape-timer access and heave action as the fight tests, with unchanged behaviour.

RingAndCalmTests declares its own NextEscape field reference, built with AccessTools.FieldRefAccess on Fish's m_nextEscape. It also calls world.Player.SetControls with a run of boolean flags twice to heave the fish. FightTests already has the same NextEscape accessor and a Heave(World) helper that wraps that exact SetControls call, but both are private. The duplication is the whole problem: the field name is a string, and the heave is eleven positional arguments. A rename, or a change to what a heave means, would have to be made in two places, and the test that was missed would still compile and then fail or mislead.

I'll widen both members in FightTests from private to internal. Then RingAndCalmTests drops its local accessor and calls FightTests.NextEscape and FightTests.Heave. Internal is enough because both classes probably sit in the same assembly; sharing the Rodnarok.Tests namespace alone would not grant access. It also keeps the helpers out of any public surface. I could move them into a new shared helper class, but that adds a file for two members. FightTests is already their natural home. The behaviour has to stay the same: the ring still turns red on a forced escape and goes back to yellow when calmed. The two heaves spaced 0.4s apart still shake the ring and drop WoundForTest below 1. The existing assertions pin all of this down, so no new test is needed.